When listing certificates from a keystore for encryption ("ENC") or signing, any certificate without a key usage extension makes the listing fail, because the code assumes the extension is always there. Such certificates should simply be left out of the filtered list, so that the remaining usable certificates still show up for the user.

The code filters certificates by type. For "ENC" it calls cert.getKeyUsage() and keeps the alias if bit 2 or bit 3 (keyEncipherment, dataEncipherment) is set. For the signing path it checks bit 0 or bit 1 (digitalSignature, nonRepudiation). getKeyUsage returns null when the certificate has no key usage extension, and the existing comment already admits that indexing it assumes the extension is present. So one such certificate in the keystore throws from inside the loop, and probably the whole listing breaks instead of skipping that entry. The same pattern shows up twice: in the block that fills the table model, and again further down where only aliases are collected.

I'll guard each of the four checks with keyUsage != null ahead of the bit tests. A certificate with no extension then fails the filter for both encryption and signing and is not listed. I considered treating a missing extension as "any usage allowed", which X.509 permits. But the filter's purpose is to show certificates that are explicitly meant for the selected use, so excluding them is the more conservative choice. I'll rewrite the comment to say this. I'm not changing the array indexing, so an array shorter than four entries still needs a look. A test should load a keystore that mixes a certificate with no key usage and one with the correct bits, and confirm that only the second is listed in both code paths, with no exception.